Button hover glow does not show up as intended. The glow image is created fully transparent, so the theme's hover glow colour is lost. Buttons should show the glow at the strength `UiTheme.ButtonHoverGlow` defines when hovered, so hover feedback follows the theme.

When a button is built, a rounded "HoverGlow" image is created in `UiTheme.ButtonHoverGlow`, and `SetColorAlpha(glow, 0f)` then zeroes its alpha. Any later hover handling has to restore an alpha it cannot recover from the image, because the theme value has already been overwritten. The alpha set in the theme is discarded at build time. I want the image to keep the theme colour, including its alpha. Hiding and showing it should be handled some other way that does not destroy the colour. The "Focus" outline next to it is already hidden with `enabled = false`, and the glow probably should be treated the same way.

The rest of the button build stays as it is. I still need to check the hover code elsewhere. It must keep the glow hidden until pointer enter and must stop animating alpha up from zero. Otherwise the glow shows on every button at rest. I am also rewording the `SetMenuOpen` summary so it is clear that the `instant` flag has no effect: the icon always switches at once. A test should build a button and check three things. At rest the glow is not visible. On hover it shows with the theme alpha. On exit it hides again.